Result checks against the shared database error code enumeration are inconsistent across the code base. Modules name the success result variously as None, NoErr, Suc, Non, Seikou or Nml. The purchase data class that updates warehouse product totals, settlement schedule data and the direct-delivery master still compares against None. We want every caller to test for success the same way, against one agreed success member, with no change to behaviour. Then the code reads consistently, and a call that succeeded can never be reported as a failed insert or update.

In CLS_D31_Sir, each insert or update helper handles the result of a database call the same way. It stores the result in Com01Err. The first branch builds a "他で処理中のため…" message for the busy/lock case and exits the Try. Then an ElseIf treats anything other than Com01Def.Com01Err.None as a generic failure: it writes a message such as "倉庫商品累計の追加に失敗しました。" or "決済予定データの更新に失敗しました。" with identifying keys and also exits the Try. Eight helpers use this pattern: the warehouse product cumulative insert and update, each for purchase rows and return rows; the settlement schedule insert and two updates; and the direct-delivery master update.

The problem is the name of the success value. Other modules test the same kinds of results from gcnnMain.ExecuteAdapter, RunSql and BeginTrans against None, NoErr, Suc, Non, Seikou and Nml. The project is consolidating on a single success member, Com01Def.Com01Err.Ok, and the call sites elsewhere are moving to it. This class has to follow, or it will still reference None, which is probably going away or is at least no longer the standard name. I'll switch each of the eight generic-failure comparisons from None to Ok.

I'm keeping it as a one-for-one substitution. I could restructure the helpers into a shared error-mapping routine, since the lock-then-generic pattern repeats eight times with only the message text differing. But that would mix a naming cleanup with a behavioural refactor and make the change much harder to review. The message strings, the order of the branches and the Exit Try flow stay exactly as they are. Only the constant on the right-hand side of the ElseIf changes.

The main risk is numeric. If Ok does not have the same underlying value that None had, or that the database wrapper returns on success, every successful call in these helpers will fall into the generic-failure branch. The user would then see a spurious "失敗しました" message, and the transaction around it would probably roll back. I need to confirm in the enum definition that Ok is the member the wrapper actually returns on success, and that it equals what None meant here. The lock branch is evaluated first, so a lock result keeps its own message. That only holds if the lock member is distinct from Ok, which also deserves a quick look.

Beyond this file, I should search the whole solution for any remaining uses of the old success names: None, NoErr, Suc, Non, Seikou and Nml on Com01Err. Converting only some callers would leave the build broken or the conventions split. That includes Select Case arms like the ones in the quotation report module, not just If comparisons. If the old names are being dropped from the enum, any missed reference becomes a compile error, which is helpful. If they are kept as aliases, nothing will flag the stragglers, so the search matters more.

For tests, I'd pin down three outcomes for at least one insert and one update helper in this class. A successful call leaves PO_ErrMsg empty and continues normally. A lock result produces the "他で処理中のため" message with the data number or key text. Any other non-success result produces the corresponding "失敗しました" message. The success case is the one most likely to regress if Ok is mis-valued, so it should be asserted explicitly rather than assumed.